The settings dialog and other parts of the add-in build file paths with Windows backslashes and mixed "Data"/"data" casing. On a host with forward-slash or case-sensitive paths, the command-layer list and variable file are probably not found or saved. Every location should resolve consistently on either kind of host.

When the settings form loads, it builds the CmdLayer.dat path from My.Application.Info.DirectoryPath with a literal backslash and "Data". It builds VarFil the same way from AppPth. If File.Exists fails, the grid just stays empty, so a path that does not resolve shows up only as missing data, not as an error. The save side is worse: its default for VarFil uses lowercase "\data\", while the load side uses "Data". On a case-sensitive file system, the two could point at different places.

I am switching to forward slashes and "Data" everywhere: in this file, in the save code, in AppStartup, and in the other forms that read or write under Data. .NET accepts "/" on Windows, so existing installs keep working. IO.Path.Combine would be cleaner, but the code concatenates strings throughout, so swapping the separator keeps each edit small. Some paths leave .NET: the "_-Insert" command strings and the autoload registry value ToolDir. Whether the CAD host accepts "/" there still needs a look. A test should cover a round trip: save the grids, reload them, and check that the same files in Data are read.